In the test scene, the player's bar drops faster than the level's damage says it should. A bullet or tank shell can land twice, once on the controller and once on the body box. The player also takes car damage beside the normal health. Each hit should count once, against the player's one health only, so the bar follows the level's damage steps.

Today the player root gets both a HealthController and a HealthControllerCar, each with health 20, so a hit lowers two pools. The level-damage test still expects a separate car value that no longer fits how damage is meant to work. I drop the car health so HealthController alone carries the bar. The body BoxCollider sits at center Vector3.up with size 0.4 × 1.2 × 0.4. The comment above it assumes a bullet always meets the controller first. That is no longer safe now that the tank fires a real shell: a Rigidbody with a 0.3 sphere trigger, tagged Bullet, set on Bullet_Player and fired from a lower, further-forward muzzle. A fast projectile can probably step past the controller's edge and reach the box within one physics step.

Rather than add hit bookkeeping to the bullet scripts, I shrink the box to a thin core, 0.1 × 1 × 0.1. Any projectile then meets the controller well over a step before the core and is gone by then. BodyTrigger's 1.2 × 2 × 1.2 box still handles building and tree contacts. Tests should check that damage per level comes only from HealthController and that the bar matches it, without car-health assertions. Any other code or scenes that read HealthControllerCar on the player still need a look.